The skin control classes are written in mixed styles: namespace-wide usings at the top of each file, expression-bodied members, #region blocks and space indentation. The wanted result is that `_Location` matches the layout used across the rest of the skin code, so the files read and diff consistently. The fix must not change any behaviour: subclasses like `Label` must still place their control at the `Position` they supply once base shaping has run.

Today `_Location<control>` takes an abstract `Position`, exposes it as a `Point2D` called `Point`, and as a `System.Drawing.Point` called `Location`. Its `Shape` override calls `base.Shape()` and then sets `Value.Location`. I am rewriting it in the same form as `_Control`, `Label` and `_Container`. The usings move inside the namespace as aliases. The expression bodies become explicit `get` blocks, the regions go, and indentation becomes tabs. The parameterless constructor drops its explicit `: base()`, which the compiler adds anyway. The order in `Shape` stays exactly as it is, because the dock and size from `base.Shape()` must be set before the location. I am rewording the summary to describe the absolute Position and the inline comment to describe that ordering.

The aliases need care. `Point` has to alias `System.Drawing.Point` while the property of the same name returns `Point2D`, so inside the class `Point.Location` still resolves to the property. `Size`, `Point2D` and `Position` alias into `Space` and `Object` so that nothing clashes with `System.Drawing.Size`. The `Name` type in the constructor was previously reached through the removed file-level usings. I still need to check that it resolves from inside `Galnoria.Skin` after the move. A test should build a `Label`, run `Prepare`, and check that its `Value.Location` is 143,107 and its size is unchanged, so the reordering of usings cannot quietly change behaviour.